String values with control characters such as tabs or line breaks reach the JSON output raw. Raw control characters are not allowed inside a JSON string, so parsers reject the result set. Such characters should come out as valid JSON escapes so any row text round-trips. The tests should cover this.

Today the string branch in TableSerialization formats the value with the invariant culture. It doubles backslashes first and then escapes quotes, and does nothing else. A tab or newline from the database therefore lands verbatim between the quotes. That is invalid JSON, and JsonDocument.Parse in the tests, like any strict client, fails on it. The fix belongs after the quote and backslash handling. There I turn every character from U+0000 to U+001F into a \u escape with four lowercase hex digits. Doing it after the backslash doubling matters, because otherwise the new escape's own backslash would be doubled. I use a single uniform \uXXXX form rather than special cases like \t and \n. It covers the whole control range in one rule and is valid JSON either way.

In ManagedStubTests I extend QuotedText with a tab in place of the space before "there" and a trailing newline. The test then pins the exact escaped text (\u0009 and \u000a, lowercase) in the second page, and checks that parsing gives back the original string.